In the sales order view model, two spots use cryptic abbreviated local names that hide what they hold. One is the propagation of a changed delivery date to linked supplier orders. The other is the lookup of client order detail lines that still need preparing. Names like "commandesfroupdepartementalreliees", "cdffdr", "cdffdrres" and "detcmdclls" make the logic hard to read and review. One of them even suggests "departmental" orders, which the code does not fetch. I want these variables renamed to say what they actually contain. Behaviour must stay exactly the same.

When a client order's delivery date changes, this code calls GetDetail_Commande_FournisseurAsync(cmd). It checks for any results, then loops over the distinct Commande_Fournisseur values taken from those detail lines. For each one it loads the view item with GetViewItemAsync, sets its Date_Livraison, and calls UpdateEntityAsync. When Item1 of the result is true, it generates an automatic chat message using Item2. The holder of the fetch result is called commandesfroupdepartementalreliees, which is misleading. It holds supplier order detail lines, not "departmental" orders. The loop variable cdffdr is really an identifier of a supplier order, and cdffdrres is just the update result. Further down, detcmdclls holds the client order details for selectedItem.Identifiant. Those details are then filtered on Qte_A_Preparer > 0 and on MappedInformation_Article_IsNotMarchandise != true.

My plan is a pure rename. The fetched collection becomes details_Commande_Fournisseur_Relies, matching the entity naming the data stores already use. The loop variable becomes id_Commande_Fournisseur, since it is what GetViewItemAsync expects. The update result becomes cdflres, to pair with the existing cdfl it comes from. detcmdclls becomes details_Commande_Client. I keep cdfl and detcmdcliquirestes as they are. Fuller names everywhere would be nice, but I want this change small and easy to review. Those two are at least readable next to their neighbours.

Nothing else should move. The null-conditional on the Any() check stays, and so do the Select/Distinct over Commande_Fournisseur, the Item1 guard, and the chat lambda that sets chat.Commande. The Where predicate and its comment about skipping non-merchandise and fully prepared lines also stay as written. Every use of each renamed local has to be updated within its scope. That covers the Any() check, the foreach source, the GetViewItemAsync argument, the Item1 check, the Item2 passed to GenerateAndInsertChatAutomatic, and the Where source. The new names must not clash with other locals or fields in these methods. The compiler should flag any clash, but I still need to check.

No new test is needed because behaviour is unchanged. Still, existing coverage should keep confirming two things. A changed delivery date must reach every distinct linked supplier order and add a chat entry on success. The preparation check must only consider merchandise lines with a positive Qte_A_Preparer.